The wastewater trade UI no longer matches the shared project-state and options contracts. It gates its controls on project states named NetworkChecked, AttributesCheckedAndCompleted and ResultUpToDate. The options dialog defaults to a "selected panels" value, and the new Lorrivan simulation report export has no wastewater answer. The drainage-area manager should open once the network is evaluated, and the result views once it is calculated. The options dialog should open without a preselected panel. Exporting a simulation report for wastewater should do nothing and report that nothing was exported.

In IsControlValid, the wastewater UI builds a map from control id to predicate. WwRoofAndCourtAreasManager is valid from ProjectState.NetworkChecked upward. WasteWaterVolumeFlows and WwFillingLevelDiagram are valid from ProjectState.ResultUpToDate upward. The control registration further down lists the same controls with a second set of predicates, and those do not match. There the area manager needs ProjectState.AttributesCheckedAndCompleted rather than NetworkChecked. FlowpathData joins the two result views in needing ResultUpToDate. A comment next to the registration already warns that both places have to be kept in mind.

The ProjectState values the shared code now works with are probably Evaluated and Calculated. NetworkChecked maps onto Evaluated, and ResultUpToDate maps onto Calculated. I still need to check the enum to confirm that the old names are gone and not just obsolete. I map by meaning, not by position. For the area manager, "a checked network" is the evaluated state. Every "results up to date" check becomes Calculated. This also resolves the mismatch: the registration's AttributesCheckedAndCompleted threshold becomes Evaluated as well, so IsControlValid and the registered predicates give the same answer for every control the dictionary lists. I rewrite the comment above the dictionary to describe the new thresholds. It should explain that the area manager needs an evaluated network and the two result views a calculated result, so the next reader is not left with names the enum no longer has.

The default argument of ShowOptionDialog is OptionsDialogPanel.GewaehltePanele, which probably no longer fits the shared options contract. OptionsDialogPanel.Undefined is the neutral choice: callers that pass no panel get no preselection. Callers that name a panel are unaffected, and the manufacturer check at the top of the method stays as it is. I should check the overridden declaration, because the default has to match it or the call site behaves differently depending on the static type.

The base trade UI now probably declares ExportLorrivanSimulationReportAsync, with a long parameter list covering config directories, the user data repository, cover-page and page-layout getters, edit callbacks, an owner window handle and the report data array. Wastewater networks have no Lorrivan simulation. I could forward to the calculation-document export that already exists here, but that would produce a document the user did not ask for under the wrong name. So the override returns Task.FromResult(false) and ignores its arguments, and a short comment says why. Throwing NotSupportedException is another option, but it would force every caller that iterates over trades to guard against it. A false result fits the Task<bool> contract of "nothing exported".

One edge case is a project sitting between Evaluated and Calculated. In that state, the area manager must be available and the three result views must not be, in both IsControlValid and the registration. Another is that FlowpathData only appears in the registration and not in the IsControlValid dictionary, so IsControlValid keeps giving whatever the fallback after TryGetValue gives for it. I leave that as it is, because it is outside this change.

Tests should cover the following. At Evaluated, IsControlValid is true for WwRoofAndCourtAreasManager and false for the two result controls. At Calculated, all three are true. Below Evaluated, the area manager is false. The registered predicates should agree with IsControlValid at each of those states, FlowpathData included. ExportLorrivanSimulationReportAsync should complete with false even when it gets nulls and an empty report array. The drainage-area controller tests that use DpniWasteWater and its area repository should still pass once this class builds against the current contracts.